When the client receives a spawn for a netId it is already tracking, such as from a second snapshot, it creates a second copy of the object. The old copy drops out of tracking but stays in the scene. A repeated spawn should keep the existing object instead of duplicating it.

Right now the spawn handler reads netId, prefabId, position and rotation. It looks up the client prefab through Instance.registry, instantiates it, attaches or initialises a ClientNetObjectLink, and then writes the result into instances[netId] without checking anything. If a netId arrives twice, the first GameObject gets overwritten in the dictionary. It stays alive in the scene, but nothing can find it to update or despawn it. So a repeated snapshot leaves a stray, unreachable object behind.

I'll add an early return before the prefab lookup when instances already holds a live object for that netId. The check uses Unity's implicit bool, so a destroyed entry still counts as absent and gets respawned. I considered destroying the old object and replacing it, but that throws away state on every duplicate snapshot. A test should send the same spawn twice and assert that there is exactly one instance with an unchanged reference. It should also cover destroying that object and respawning the netId.